Two things go wrong in a TDM battle. First, if a medkit is used just as the previous heal finishes, the heal timer on the MedKit HUD button breaks, and later heals no longer show it. Second, when human players join the room, with at least one landing on my team, and then all switch to the other team, bots leave from my team instead of the team the humans ended up on. Both should behave correctly: the timer should show for every heal, and bot numbers should follow each team's current humans.

The medkit problem is a timing edge. The GameplayTimer under GameUI/HUD/MedKit seems to be turned off by the end of the running heal. A new heal that starts in that same window is then probably hidden by the late "finished" handling, or the timer's state and the object's active flag fall out of step. I need to look at how the heal end and a new heal start set Activated and the object's active flag, and make the end of a heal unable to undo a heal that has already started. A test should heal once and let it run out, heal again, wait about as long as a heal lasts, heal a third time, and then check that the timer object is active in the hierarchy a few steps later.

The bot problem is probably that bot removal is decided by a player's team when they join, or is only ever applied from one side, and nothing rebalances when a player's Team custom property changes later. When guests first land on my team and then move, my teammate bots have already gone and do not come back, or they are removed at the wrong moment. Rebalancing should follow the present team lists, such as GetDeltaPlayerList and GetReconPlayerList, and should run again when a team property changes, not only on join. I would rather recompute each team's bot count from the live lists than patch the join path, because a team switch is just another way the counts change.

The test adds three remote players and waits. It records how many bots are on my team, then moves all three guests to the other team, waits, and checks that my team's bot count has not changed and that the other team's list holds four entries. The earlier check in that test, that friendly fire does no damage, has to keep passing.